On level 16, a worker that opens a chest and gets stunned while it waits there never goes home when the stun ends. The chest's wood is never delivered. After a stun, such a worker should return home with its reward, just as an idle worker does.

When the 5-second stun ends, the scheduled action clears isStunned and isRunPaused and restores the animation. It then calls RunToHouse only if the unit is free and curRunCoroutine is null. The stun cancels any return that was in progress. A worker that has opened a chest and is waiting beside it is not free, so the condition fails and the worker stays at the chest. The wood it should carry back is lost. I'm widening the condition to also cover a target that is a chest product, still requiring that no run coroutine is active. I prefer this to changing what isFree means, because other code probably depends on isFree keeping its current meaning. I'm also updating the comment beside the condition.

For the test, I start level 16 and hook every house worker's unitFinishedWork_event so that it calls StopBeforeStun and then DoStun. This stuns each worker right as it finishes at the chest. I click ChestProduct(Clone) and wait 15. The test asserts that wood reaches 305 and that every worker is at home.